When a saved devmode file is larger than the DEVMODE the printer driver hands back, the agent copies the whole file into the printer's buffer anyway and can corrupt memory. An oversized devmode should be rejected, so the print job still goes out using the tray's paper source.

Right now the devmode loader calls GetHdevmode on the default page settings, GlobalLocks the handle, and copies every byte of DevModeArray into it. Nothing compares DevModeArray.Length with the size of that allocation, so an oversized file writes past the end of the buffer. The catch block unlocks and frees hDevmode and zeroes it, but it does not rethrow, so the caller has no way to tell the load failed. I will import GlobalSize from kernel32 and, right after locking, throw an ArgumentException if DevModeArray.Length is greater than GlobalSize(hDevmode). This checks against the real allocation rather than trusting a size field inside the file.

The catch then needs to end with a plain throw. The handle still gets freed, and the caller is told. The caller probably already falls back to the tray's PaperSource when loading fails, but I should confirm that. A test should save a 220-byte devmode, for example SPAGENT_PS=T1=A4=N=MONO.bin, and then request /psfile. It should check that the request still succeeds and that the log contains "using PaperSource Upper Tray".